The plotting code casts values to the type they already have. Examples are the event move position, the axis returned by getAxis, and some raster operation and integer expressions. These casts are noise and compiler/analyzer warnings. Remove them across the plot classes without changing behaviour.

In the event-moving code I read eventMoveEvent.pos back into currentPos with a (double) cast. In the locked block I cast ep.getAxis() to ScalarAxis. In both places the source expression probably already has the target type, so the casts do nothing. The same pattern appears elsewhere in the plot code: (int) around integer arithmetic, `as` on arguments already typed as PlotPartEventArgs or SingleEndScaleChangeEventArgs, (float) on axis line positions, and (TernaryRasterOperations) on tRop, which is declared as that type. Dropping them is purely cosmetic. I am not adding pattern matching or changing any declarations, because the goal is that the compiled behaviour stays the same.

The risk is that one of these casts is actually narrowing or converting. I still need to confirm that pos is declared double and that getAxis returns ScalarAxis, or else the compiler will reject the change. There is nothing behavioural to test, so a clean build and the existing plot tests should stay green.